The primitive diagnostics assistant surface does not build against the rest of its partial class or against the current diagnostics advisory contracts. Its tool dispatch calls the outline, browse, query, node and navigation handlers by names the class no longer uses. Its run-level advisory write still builds a request and entry in an older record shape. I want the surface to compile and to route each tool name to its existing handler again. Advisories it raises should land in the advisory log with the same meaning as before, so hosts and the new surface tests can rely on it.

The dispatcher in Surface compares call.ToolName case-insensitively against the tool-name constants and hands off to a handler. For navigate-to-page, GetOperableOutlineName, BrowseOperableScopeName, QueryOperableGraphName and GetOperableNodeName, it still calls ExecutePrimitiveNavigateAsync, GetOperableOutlineAsync, BrowseOperableScopeAsync, QueryOperableGraphAsync and GetOperableNodeAsync. As far as I can tell, the handlers in the other parts of the partial class now go by ExecuteNavigationWithWarmOutlineAsync, ExecuteGetOperableOutlineAsync, BrowseGraphAsync, FindUiNodesAsync and ExecuteGetOperableNodeAsync. So the dispatch has to point at those. The tool names the model sees stay as they are; only the C# targets move.

The companion file already bridges field-level name differences with private expression-bodied aliases such as _advisoryLog, _agentObjects and _includeMutable. I could add more aliases so the old method names forward to the new ones. I would rather retarget these five call sites directly. Method aliases would add a second name per handler and invite the two sets to drift. Here each name is used in exactly one place, so a direct call is simpler to read.

The advisory write is the other break. The code builds a DiagnosticsAdvisoryAppendRequest with LogFilePath, PlanId, UserPrompt, AgentReply, Observation and Entries, plus entries carrying Code, Scope, Need, Recommendation, Why, Evidence and Extensions. That record shape can't be aliased, so the call has to match the current contract. That means RunId, Source, UserRequest and Advisories, with DiagnosticsAdvisoryEntry taking EntryId, CapturedAtUtc, Kind, Severity, Category, ScopeType, ScopeId, ScopeIndex, SourcePath, ComponentKind, ElementId, Title, Outcome, SuggestedAction, StateSummary and FactData. I map by meaning: code becomes Kind, "run" becomes ScopeType, need becomes Outcome, recommendation becomes SuggestedAction, evidence becomes FactData. The prompt summary, falling back to ResolveUserGoal(), becomes UserRequest, and Source stays "primitive-diagnostics-surface". Every field with no value stays null, as the old ones did. The log service presumably fills in entry id and capture time when they are null, but I should check that rather than assume it.

The append sits inside a try with a catch of Exception. A mismatch at runtime would be swallowed silently, which is one more reason to get the mapping right at compile time. Other call sites that build these records, in the parts of the class not touched here, probably need the same treatment, and I need to check for them.

A test should drive the surface the way the new PrimitiveSurfaceTests host does, through Create with a real DiagnosticsAdvisoryLogService. It should pin that each of these tool names reaches a working handler rather than an unknown-tool path. It should also pin that a raised advisory appears in the log with Kind, ScopeType "run", Outcome, SuggestedAction and FactData carrying the values that were passed in.